The user-rights enumeration in the core library is moving from its old French member names to one consistent English naming scheme. The other screens are being updated to match. The agencies management control still refers to the old names for the create and view rights, so it no longer builds against the updated core. I want this control aligned with the new names. Every existing permission check must behave exactly as it does today: which right gates adding, editing, deleting, viewing and double-clicking an agency, and which insufficient-rights message a refused user sees.

CtrlAgences gates every agency action through m_UserDroitHelper.IsAutoriser, using m_AppContext. Ajouter, Modifier and Supprimer all check UtilisateurDroitEnum.Creer. Visualiser checks UtilisateurDroitEnum.Visualiser. The double-click handler checks Creer first and opens Modifier. Failing that, it checks Visualiser and opens VisualiserAgence. Whenever a check fails, the code shows UtilisateurDroitEnumTools.GetMessageErreurDroitInsufisant for the same enum member it tested.

The problem is purely one of naming. The enum members are being renamed across the board in the same effort. In the clients screen, Client_AjouterClient becomes CanCreateClient and Client_VoirClient becomes CanShowClient. In the item-emplacements screen, EvtCreer becomes CanCreateEvt. On the invoice side, TypeFactureEnum becomes FactureTypeEnum. Once the old member names are gone, this file stops compiling. The general members it uses become CanCreate and CanShow.

I want a mechanical, one-to-one substitution: Creer becomes CanCreate and Visualiser becomes CanShow, everywhere in the file. That covers both the IsAutoriser call and the matching error-message call in each branch, so the right that is tested and the right that is reported stay paired.

There is another option I could take here. Modifier and Supprimer are gated by the create right rather than by a dedicated update or delete right, unlike the clients screen, which has separate update and delete members. Whether agencies should get finer-grained rights is a behavioural decision, not a rename, so I leave the mapping exactly as it is. Mixing the two would make this change harder to review. For the same reason I do not touch the nested Creer-then-Visualiser ordering in the double-click handler, the agency-id-1 guard in Supprimer, or any of the progress-bar flow.

A few things need a look outside this file. The renamed members should keep their underlying numeric values. Rights are probably stored per user as integers, and if any value shifted, existing users would silently gain or lose permissions. GetMessageErreurDroitInsufisant presumably maps enum members to text. It needs to cover CanCreate and CanShow so refused users still see the same message and not a fallback. Any other caller of Creer or Visualiser elsewhere in the solution, including other controls and designer-bound code, needs the same rename for the build to pass. The comments in this file still speak of "the Creer right" and "the Visualiser right". They stay readable, but they will now name members that no longer exist, and it is worth updating them in a later pass.

A test should pin the behaviour rather than the names, for four cases. A user holding only the create right can add, edit and delete an agency, and double-clicking opens the edit path. A user holding only the view right is refused add, edit and delete with the create-right message, and double-clicking opens the read-only view. A user with neither right who double-clicks gets the view-right message. Finally, the stored numeric value for each renamed member should match the value it had before the rename, so persisted user rights keep the same meaning.